Rectangle2D carries a full hand-written equality implementation (IEquatable, == and !=, Equals overloads, GetHashCode) that the project probably does not rely on. The other geometry structs have similar unused members. This dead API surface should go, so the core types stay small and only keep what callers actually use.

Rectangle2D today implements IEquatable<Rectangle2D> and defines operator == and != comparing X, Y, Width and Height, plus Equals and a HashCode.Combine-based GetHashCode. I want to drop all of these together, because keeping the operators without Equals/GetHashCode would trigger compiler warnings, and the interface without its Equals would not compile. The same pruning is going on in Rectangle2DF and Size2DF, while Size2D and Point2DF keep their operators and Equals(object) and lose the typed Equals, with Size2D also losing IsEmpty. So the cut is selective and probably driven by which members are referenced, not a blanket policy.

Once the operators are gone, any remaining use of == or != on Rectangle2D fails to build, which makes stray callers easy to find. Equals and GetHashCode calls still compile but fall back to ValueType's default implementations. That matters for any Rectangle2D used as a dictionary or set key, or compared with Assert.Equal, so those places still need a look. ToRectangle2DF and ToString stay as they are. The build plus the existing tests should show that nothing depended on the removed members.